When a character tab is removed and a new one is added later, the new tab can get the same default order as a tab that is still there. The two then sort arbitrarily and may swap places. Tabs added later should always sort after earlier ones unless their Order is set.

Today Add gives a new tab a default Order of 100 + Items.Count. The count drops whenever a tab is dropped, including the Drop(owner, id) that Add itself calls before re-adding. So after a removal, the next tab can get an Order that a surviving tab already holds. The comment next to Items.Sort notes that List.Sort is not stable, so two tabs with equal Order can swap on any sort. The tab bar then shuffles.

I'll keep a static counter that only grows and use 100 + counter++ as the default. That way no default is ever reused. Re-adding the same id also gets a fresh, later order, which matches "added later sorts after". I'm not switching to a stable sort, because explicit Orders can still tie, and that is the caller's choice. A test should remove a tab, add two more, and check that they stay in the order they were added.